Exporting many short cuts makes the video come out longer than the sum of the clips. Each clip seems to pick up an extra frame, and over a lot of clips the output drifts enough to fail the exporter's length check. Every clip should keep exactly its requested length.

Today each input is opened with -ss and -t, and its video chain goes straight into scale, pad, setsar, fps at the target rate, and format=yuv420p. Timestamps after a seek do not necessarily start at zero. So fps= probably lays its output grid against an offset first timestamp and emits one frame more than the clip's duration calls for. Per clip that is a single frame. Across twenty cuts it adds up enough to break the exporter's duration check.

The fix I want is to rebase each clip's picture to zero with setpts=PTS-STARTPTS at the head of the chain, before fps=. Then every clip's frame count comes from its own length alone. Putting it in each per-input chain is better than correcting after concat, because the gain happens per clip. Audio is left as it is here. I'll add a short comment saying why the setpts sits before fps.

A test should export twenty identical 0.8 s cuts (0.5 s to 1.3 s) of a moving source and check that the result probes at about 16 s, within 15.95 to 16.05.